The loops that fill the PSID, PP-up-errors and PM-up-errors grids, and similar loops elsewhere in TelsaTor, are hard to read. The per-row array of cell text is called "streams", which suggests I/O streams, and other files use other names for the same thing. The PSID loop also creates a grid row object that is never used. I want these loops to read clearly and consistently, with no change to what any grid shows.

Each loop reads the data reader, allocates a string array sized to the configured field list (fields, or fields2 for the PM grid), fills it with data[fname].ToString().Trim() in list order, and passes it to Rows.Add. The array only ever holds trimmed cell text, yet it is named streams. The same pattern in other forms uses gridrows or newReader. I am renaming the array in all three loops here to a plain name for cell values, matching the other files. In the PSID loop I am also dropping the DataGridViewRow that is built and never used, since Rows.Add takes the array directly.

The loops are nearly identical, so a shared helper that takes a reader and a field list is tempting. I am holding back. The field lists and reader variables differ between call sites, and a pure rename cannot change behaviour, so it is easy to review. Array sizes, fill order, trimming and the grids targeted all stay as they are. A configured field that is not a column still makes data[fname] throw, as the PSID comment notes. Rows are still appended without clearing. A test, if one is added, should check that each grid gets one row per record, with trimmed values in field-list order, before and after the change.